The boss selection panel spells out the ad placement for the extra-photo reward and the boss-start analytics event name as raw strings in several places. If the native helper's names change, or one copy is mistyped, ads stop loading or reward callbacks stop matching, and nothing flags it. The panel should use the names the native call helper already defines, so that every reward and analytics call stays consistent with the rest of the game.

Today `BossSelectPanel` passes the literal "REWARD_NEW_PHOTO" to `isRewardAdLoaded` and `CallShowRewardAd` in `TurnToPhotoRewad`. It compares `plantform_msg[1]` against that same literal in two callback handlers. One handler calls `IncreaseReadyPhotoTimes` only when the platform is Android. The other calls `FlushPanel`. The boss start path logs the event with the name "boss_start". Four copies of one placement string, plus a separate event name, is how they drift apart. A mismatch in a callback comparison is the worst case: the ad plays, but the player never gets the extra photo attempt and the panel never refreshes.

I'm switching every site to the constants on `NativePlantformCallHelper`: `REWARD_NEW_PHOTO` for the placement and `EVENT_BOSS_START_CLICK` for the event. A local constant in this class would also remove the duplication here. But it would still leave the panel out of step with the helper that owns the native bridge, and the helper is where the other side of the callback string is produced. Because no other file changes, I need to confirm both constants already exist there and are accessible as static strings.

The event name may change. I need to check the value of `EVENT_BOSS_START_CLICK`. If it isn't "boss_start", analytics will start reporting under a new name, and that should be intentional. The second argument stays "boss_start", and the Android-only gate on the photo reward is untouched.

A test should feed both callbacks a message whose second field is the helper's constant. On Android it should check that ready photo times increase and that `FlushPanel` runs. It should also check that starting a boss run logs the helper's event constant.